The trajectory redraw in CIHelperLoadoutPartGuided works, but its locals are named f, num, num2, num3 and flag. Anyone reading it has to work out what each one stands for before they can check the index logic or the neighbour hiding. The other loadout part helpers (arc, cost, health) have the same naming problem. The method should read clearly on its own, with no change to which sprites are shown or hidden.

The method remaps peak into 0..1 between peakMin and peakMax and clamps it. It multiplies that by count minus one and rounds to pick the main trajectory sprite. It then turns on the higher neighbour only when the index is below the last index, and the lower neighbour only when the index is above zero, so every lookup stays inside spriteNamesTrajectories. The logic is fine. The trouble is the names: f, num, num2, num3 and flag hide which value is the normalized peak, which is the last index and which bools mean "has a neighbour". So I'll rename them to peakNormalized, lastIndex, index, hasHigher and hasLower and leave every expression as it is. The existing comments already explain the mapping and the end-of-list hiding, and the new names now match them.

I'm keeping the change to renames only. It would be easy to also tidy the duplicated count - 1 in the rounding, or to guard against an empty list, where count - 1 is -1 and the lookup would fail. The guard would change what the code does, so it should be separate work. The sibling helpers get the same treatment: clear names only, no changes to the arithmetic. There's no new behaviour to test. A check that peaks at peakMin and peakMax pick the first and last sprite, with the matching neighbour hidden, would confirm that nothing moved.